The GooglePlusAPI class is hard to read. Every reference to the HTTP library spells out the full global-qualified namespace for the request type, the response type and the method enum. That makes the request builders, the helper signatures and the response handlers long and noisy. Loading saved state also uses the framework Boolean alias where the rest of the code uses the C# keyword. I want this file cleaned up so the HTTP calls read naturally and the types are written consistently. Behaviour must not change: the same requests, headers, fields and callbacks.

Right now the class builds every HTTP call by writing out the fully qualified global::BestHTTP.HTTPRequest, global::BestHTTP.HTTPResponse and global::BestHTTP.HTTPMethods. That form appears in Disconnect, GetDiscoveryDocument, GetAccessToken and RefreshToken. It also appears in the ref parameters of AppendAuthenticationHeaders and AppendBody, and in the signatures of DiscoveryDocumentResponse, AccessTokenResponse and DisconnectResponse. Nothing is broken. The problem is readability, because each request line carries the namespace several times. Separately, the load path casts the connected flag with (Boolean), while elsewhere the code uses the bool keyword.

The simplest fix is one using directive for BestHTTP next to the existing System, System.Text, System.Collections.Generic and MiniJSON imports. After that, every qualified reference can drop down to HTTPRequest, HTTPResponse and HTTPMethods. I could add a using alias for each type instead, but the plain namespace import is shorter and is how the other libraries are already pulled in. I also considered leaving the global:: form in place. The only reason to keep it is a real name clash, for example a class called BestHTTP or HTTPRequest somewhere in the project's own namespace. So the real check is that no other type named HTTPRequest, HTTPResponse or HTTPMethods is in scope from System, System.Collections.Generic, MiniJSON or the file's own namespace. If one is imported from another namespace, the short names become ambiguous and the build fails, while one declared in the file's own namespace takes precedence over the using directive without any error. I don't expect a clash, but the compiler will tell me about an ambiguous one.

The ref parameters keep their ref modifier. I'm only changing the type spelling, so any callers passing ref request still bind the same way. The response handlers keep the two-argument shape that the HTTPRequest constructor's callback expects. Shortening the names doesn't change the delegate type, so passing DiscoveryDocumentResponse, AccessTokenResponse and DisconnectResponse as method groups still resolves.

Changing (Boolean) to (bool) is purely cosmetic, because bool is an alias for System.Boolean. The unboxing cast from the MiniJSON dictionary behaves the same. If the stored value is not a boxed boolean, the cast throws just as it did before. I won't change that behaviour here. The EXPIRE_DATE parse and the ID_KEY read stay as they are.

Nothing outside this file should need touching, since every signature change is only a spelling of the same type. The project probably already references the BestHTTP assembly, because the fully qualified names compile today. The using directive needs no new reference.

There isn't much to test, since behaviour is identical. The key check is that the file compiles with no ambiguity errors. After that, a manual pass should confirm the flows still work. The discovery document fetch should still populate the URLs and re-enter GetAccessToken through the callback. The token exchange and the refresh should still post the same fields. Disconnect should still hit the deauthorize URI with the token and close the load alert in its response handler. A saved session with the connected flag stored should still restore _connected and fire connectedEvent.